Saving the rover settings crashes when the GPS cutoff or GGA frequency box is empty or holds text that is not a number. Any invalid entry should instead leave the previously stored value as it is, so the rest of the settings still save and the receiver is still set up.

Right now this save routine sets RefType_Out from cbRefType.Text. It then calls int.Parse on cbGPScutoff.Text and on cbGGAfrequency.Text. If the cutoff text is empty or non-numeric, int.Parse throws a FormatException. The Glonass flag, GgaNeed and GgaInterval are never stored, and the rover-mode setup after them never runs. A bad frequency text throws in the same way, later in the routine. I'll switch both reads to int.TryParse and assign only on success, which keeps the old ecutoff or GgaInterval when the text is bad. I prefer this to catching the exception around the whole block, because an exception would still skip the settings that come after. I reuse one parsed variable for both fields. The comment needs updating, since it describes the throwing behaviour.

The other rover view's GetViewData has the same int.Parse pattern and needs the same handling, so both paths agree. A test should set each combo to empty and to text such as "abc" and check that the earlier stored numbers are kept. It should also check that IsUsingGlonass, GgaNeed and IsBase are still set, and that valid integers are stored. Out-of-range numbers still pass through unchecked. Text with a decimal point is also non-numeric to int.TryParse and is ignored.